When an NpcHeadPanel label is reused for a different NPC, it stays subscribed to the click events of the earlier NPCs' triggers. Clicking any of those earlier NPCs still runs this label's click handling. Each label should respond only to the NPC it currently shows, even after many reassignments.

At present, SetNpcInfo overwrites _trigger with the new bodyTrigger and then calls EventDelegate.Add on that trigger's onClick with OnNpcClicked. The old trigger keeps its subscription. The existing comment already says that OnDestroy removes the handler only from the last trigger. So every earlier trigger this panel was bound to still calls OnNpcClicked, which acts on whatever _systemInfo the panel holds now. The fix is to call EventDelegate.Remove on the previous _trigger's onClick before reassigning the field.

I'm not reworking OnDestroy to track a list of triggers, because unbinding at the moment the binding is replaced keeps at most one subscription alive, and OnDestroy stays correct as it is. The null check covers the first call. If the same trigger is passed in again, it gets removed and then re-added, so it ends up with one handler. If the new bodyTrigger is null, the old one still gets cleaned up.

A test should call SetNpcInfo on one panel with trigger A and then with trigger B, and check that A's onClick no longer holds OnNpcClicked while B's holds it once. The comment above the Add call also needs rewording to match.